When the current dairy has no herd codes, the view model throws while building its dictionary of dairy details (dairyId, dairyName, herdcode and so on) instead of producing it. A dairy without herd codes should give an empty "herdcode" value, not an exception.

The "herdcode" entry calls string.Join(", ", Dairy.Summary.Summary?.HerdCodes?.ToArray()). When HerdCodes is null, the null-conditional chain hands string.Join a null array, and string.Join throws on that. The expression also dereferences Dairy.Summary without '?.', unlike the entries around it. So a dairy whose summary has no herd codes probably breaks whatever uses this dictionary, which looks like tracking data.

I'll test HerdCodes through the full null-conditional chain and fall back to string.Empty when it is null. That matches how the helper class now builds its own "herdcode" and "dairyRole" values. Passing an empty array instead would also avoid the throw, but the explicit null check reads the same as the helper code. A test should cover three cases: a dairy with a summary but null HerdCodes gives an empty "herdcode", a dairy with several codes gives them joined with ", ", and an empty list gives an empty string.